The shared library namespaces this form imports still carry the old pelnodex prefix. Those libraries are being renamed to the csp prefix, and the form has to pick up the new names. Otherwise its imports stop resolving and the project no longer compiles.

This file opens with Option Strict Off and Option Explicit On. It then imports a set of in-house namespaces under the pelnodex prefix: Models, RefInterface, Controls, ModCommon.modCommon, ModComRecord, ModComSpread (both the namespace and its modComSpread module), VarSetup.varSetup, Calculate.ModRefCalc, Calculate.ModCalculate, CalculateStructure.ModRefStructure, DrawPrint and RefInterface.enmGlobal. The libraries behind them are probably being renamed to a csp prefix across the solution, and many sibling forms need the same swap. Once the rename lands, these old imports no longer resolve.

The fix is to change each prefix and leave the rest of the import path as it is. The remaining imports, FarPoint, System.Data.Common and DevExpress.XtraEditors, keep their current names. I am keeping the same set of imports rather than tidying them, so the code below resolves to the same members. I still need to check the project references and any fully qualified pelnodex names in the body. A clean build is the real test.